Two bugs in agent property handling. Comparing two agent properties throws when the first property's value is null; such a comparison should simply report equal or not equal. Also, assigning a value to a component property through its qualified name never updates the component, so the value is silently lost.

IsEqual first checks names and handles non-agent Lua tables by comparing their backups. In every other case it returns Ctype equality plus a.pValue.Equals(b.pValue). If a.pValue is null, that instance call throws a NullReferenceException, and the summary comment even records this. The static object.Equals(a.pValue, b.pValue) gives the wanted result: true when both values are null, false when only one is, and otherwise it still defers to the value's own Equals. The summary should then drop its note about throwing.

The setter loop over acb.GetType().GetProperties() compares fi.Name against acb.GetType().FullName plus name. A bare property name can never equal that concatenation, so SetValue never runs. The incoming name is probably qualified by the component, so I want to build fullName + "." + fi.Name and compare it to (string)name. This assumes fullName is the component's qualified name in this scope, and I should confirm that with callers. Tests should cover IsEqual with a null first value, with both values null, and with one side null, and should check that setting a component property by its qualified name changes the value on the component.